A spring on a scrolling segment pulls its collider back toward a stale spot. The rest point is taken once at Start, in world space. As the segment scrolls, the spring keeps aiming at where the collider used to be instead of where it now belongs on the segment. The springback and the collision response should follow the segment, so springs behave the same however far the field has moved.

Right now mColliderStartPos is a world-space point taken at start-up. Two places measure dist as mColliderStartPos minus mCollider.worldColliderPosition and use it to size the force: the update that springs the character back once mActiveColliders is empty, and UpdateCollision. The collider's parent moves with the scrolling segment, so that stored point drifts further from the real rest spot over time. The force also grows with the squared distance, so the error gets worse the longer the round runs. mStartPos is local, and the end-of-spring reset already writes it back to localPosition, which shows the local value is the real anchor.

I'll add a small helper that works out the rest spot fresh each time. It takes mStartPos through the parent's TransformPoint, falls back to the raw value when there is no parent, and adds mCollider.center. Both spots then set mColliderStartPos from it before computing dist. I'm keeping the field rather than swapping in a local value, since other code in the class probably reads it. A test should move the parent after Start and check that the springback heads for the moved rest spot.